The shooting tests check user-facing messages through the process-wide ProgramHost.Messages recorder. One test counts messages before and after a shoot, and another looks for the Pro-license message. Both can see messages left over from other tests. Each studio test should record its own messages, so the tests can assert exactly what that run showed and stay independent of each other.

Today Studio.StartAsync resolves IMessageService through ProgramHost, and every message goes into the shared ProgramHost.Messages recorder. The shoot test works around this by taking a count of Shown before shooting and comparing it afterwards. The license test only asserts that the text is contained somewhere in the shared list, so a message from an earlier test could satisfy it. I want each Studio to own a fresh ProgramHost.RecordingMessageService, exposed as Messages. StartAsync should register that instance as IMessageService in ServiceLocator.Default. Dispose should put ProgramHost.Messages back, so tests that run afterwards still get the shared recorder.

I keep the existing ProgramHost.Resolve<IMessageService>() call before my registration. That way whatever host initialization it triggers still happens first, and my instance then overrides the resolved one. One open question is whether any service has already captured IMessageService as a singleton before StartAsync runs. Those would keep writing to the old recorder, and I still need to check that. Once this is in place, the shoot test can assert that studio.Messages.Shown is empty, and the license test can check studio.Messages.Shown.